The view model has several places where a value is put into a local variable and then used exactly once on the next line. This happens with the IoT connection string, the serialized association payload, the received C2D message type, and the connectivity help window. These throwaway names add noise and make the code harder to scan. One of them, iotConnectonString, is also misspelled. I want these spots tidied so each value is used directly where it is needed, with no change in behaviour.

Today each of these four places builds a value, stores it in a local, and consumes it once. In the WebSocket test path, DataConverter.MakeIotConnectonString produces iotConnectonString, which is passed only to the IoTDeviceRegistrar constructor. In the association send path, d2CMsg.ToByteArray() goes into payloadBytes before being handed to _ioTClientImpersonator.Send. In the C2D handler, msgType is copied into rectp just to be switched on. In RMAHelp, a ConnectivityHelpWindow is assigned to ConnectivityHelpWindowObj only so Show can be called on it. None of these locals is read again, so they carry no meaning.

I plan to inline each expression at its single use. The calls stay the same, with the same arguments and the same order of evaluation. The connection string is still built from iotHubUrl, Constants.ReadRegistryKeyName and readRegistryKey before the registrar is constructed. ToByteArray still runs after payloadSize is set. The switch works on the same enum value, because rectp is a plain copy of msgType of type C2DMSGTYPE. The help window is still created and shown without being kept, as before. I am keeping the length-only logging of readRegistryKey as it is. I am not renaming MakeIotConnectonString, because it lives in another class and touching it would widen the change. I am also not making broader changes to the case bodies or to the impersonator construction.

Nothing else needs to change, because the removed locals have no other readers in the method bodies. Behaviour should match exactly. A regression check should confirm a few things: a successful WebSocket test still creates the registrar and impersonator and reports "WebSocket Test Successful"; the assoc-system send still passes the prefixed ID and full serialized bytes; each C2D message type still reaches its case; and the help command still opens the window.